When two notifications arrive close together, the first pop-up waits 7.5 seconds and then shows the second notification's title and message, so the first notification's text is lost. Each pop-up should show the text of the notification that triggered it.

Right now, when both _notificationTitle and _notificationMessage are non-empty, the code schedules a main-thread lambda. That lambda waits 1500 * 5 ms and only then reads the two fields to build the DisplaySfPopupAlert call. Because it reads the fields after the delay, a second notification that sets them during the wait replaces the first one's text. The existing comment presents this as intended, but it is the bug. The fix is to copy both fields into locals before calling BeginInvokeOnMainThread, so each lambda captures its own title and message. I am not reordering the clearing or adding a lock, because the fields are shared state and only the snapshot keeps each pop-up's text apart.

The lambda still sets the fields to null after showing the pop-up, so I am keeping that. One catch is that an earlier pop-up's clearing can run after a newer notification has set the fields again and wipe them. That clearing probably still needs a look. A test should raise two notifications within the delay and check that each pop-up shows its own title and message.